The cylinder report dialog's grid, and grids on several other forms, set row-striping and group-footer modes using names the shared grid control probably no longer accepts. The forms should build and open in the designer, and grids should show consistent striping and footers.

In this dialog, grdCylinders sets GridAlternateRowStyleMode to AlternateRowStyleModes.Disabled and GridGroupFooterShowMode to ViewGroupFooterShowModes.Default. Other forms use a spread of names such as Sparse, Both, Standard, Even, AllGroups and GroupFooter. These are probably not members of the WinForms.Grid enums as they are defined now, so designer code that uses them likely fails to compile. I still need to check the enum definitions to confirm this. For this grid, what was "Disabled" striping maps to None, and the footer becomes VisibleAlways, which matches the other cylinder report grid.

Grids elsewhere, apart from the other cylinder report grid, get ApplyEvenRow striping, and every grid gets VisibleAlways footers. The unchanged properties stay as they are, including FocusedRowHandle and GridOptionsViewBestFitMode. A test, or at least a build and a designer open, should confirm that each form loads. It should also confirm that this dialog shows no alternating rows while its group footers are always shown.